When an arrow lands too close to an existing one, DropLastArrow should break both arrows. After an earlier such failure, a later one can break the wrong arrow instead of the arrow that was actually struck. The correct arrow should break every time.

On a close hit, AttachArrow sets previdx to the index i found by scanning hitAngles. It then adds the new arrow to arrows and returns false, but it never appends its angle to hitAngles. DropLastArrow's doc comment already warns that previdx only lines up with arrows while the two lists stay the same length. After one failed attach, arrows is longer by one, so every later index found in hitAngles is shifted relative to arrows. A second collision can then make DropLastArrow break the wrong arrow. I could translate indices inside DropLastArrow, but the simpler invariant is that every AttachArrow, including a failed one, pushes newAngle onto hitAngles alongside the arrow. Then previdx indexes both lists directly. I also rewrite the doc comment to state that invariant instead of the caveat. I still need to check that DropLastArrow and anything else that trims arrows also trims hitAngles the same way.

The test attaches at 30 and then 35, which fails, and drops. It then attaches a2 at 90, which succeeds, and fails at 95. After the second drop it checks that a2's gameObject is inactive. That pins down that a second collision lands on the arrow that was actually struck.